The card read/write class still has conditionals that copy a field or comparison into a throwaway local (flag2, a local bOpenPort that shadows the field) just to test it. This clutters the read-failure and close-port paths. Clean them up without changing behaviour.

In the read path, when a read fails, the code sets retmsg from SetMsg(rect). It then copies this.b新卡 into flag2 and branches on it to fetch the card number with GetCardNo. The close path does the same thing twice. It copies this.bOpenPort into a local that is also named bOpenPort, which hides the field. It then stores the result of 0 == rect in flag2 before setting flag. These temporaries hold nothing that is used later. The shadowing local in particular makes a reader wonder which bOpenPort is meant.

I'll test the field and the comparison directly in each if. This is purely a readability change. The order of ClosePort, the flag assignment and SetMsg stays the same, and so does the early-return-with-empty-Msg behaviour when the port wasn't opened here. The odd field name b新卡 stays as it is, since renaming it would reach beyond this file. Existing tests, if any, should still pass. Two cases are worth covering: close with bOpenPort false returns false with an empty Msg, and close with a zero return code yields true.